The method in SchemaConverter that serializes the compiled schema and returns it as a DOM element uses meaningless local names like manager1, stream1 and writer1. They make the code harder to read and maintain. Rename them to descriptive names without changing behavior.

Right now the method builds an XmlNamespaceManager with the "xsd" prefix mapped to the XML Schema namespace. It writes objCompiledSchema through an XmlTextWriter into a MemoryStream as UTF-8, flushes, rewinds the stream, and loads it into an XmlDocument whose DocumentElement it returns. The logic is fine, but the locals are named manager1, stream1 and writer1. The numeric suffixes hint at siblings that don't exist and say nothing about what the objects are for.

I'll rename them in place: the namespace manager becomes schemaNamespace, and the others become stream and writer. All uses change along with them, including the Write call, Flush, the Position reset and oDoc.Load. I'm leaving the disposal and encoding handling alone so this stays a pure rename that's easy to review. The locals are method-scoped, so nothing outside the file should be affected. Existing tests that check the returned element's namespace prefix and content should still pass unchanged.